In BuyScreenNew, the intro animation loop over buyRubyButtonList stores its tweens in locals named p1 and p2. These names say nothing about what each tween does, which makes the staggered button animation harder to read and maintain. The names should describe the tween's role, with behaviour left exactly as it is.

Right now, for each button in buyRubyButtonList the loop activates it. When horizontalButtons is false, it starts a TweenPosition from (0, 0, -10) to the button's current localPosition with EaseOut. In every case it starts a TweenAlpha from 0 to 0.95. Both tweens use the same delay, Delay * i, so the buttons appear one after another. The tweens sit in variables called p1 and p2, and the reader has to look at the Begin call to tell which is the slide and which is the fade.

I'm renaming them to slideIn and fadeIn. Each tween is used only within its own block, so the rename stays local. Nothing else in the file or project refers to these locals, and there is no change to AnimTime, Delay, the from/to values, the easing method or the horizontalButtons branch. Since this is behaviour-preserving, no new test is needed. Any existing check on the popup's appearance should still show the same staggered slide and fade.